In the squad garage (view mode), the Back button does not go through the window's usual cancel-or-back handling. It bypasses the logic the editor's Back uses. Back should behave the same way in both garage and editor modes, so leaving the garage returns the player to the right place.

The squad window is built the same way for the garage and the editor, and `view` is true only when the id is "SquadGarage". Right now Back is wired to `pm.Back` in view mode and to `w.CancelOrBackClick` otherwise. The comment justifies this by saying the garage keeps no snapshot, so only the editor may cancel. The result is that the garage's Back skips whatever `CancelOrBackClick` does, and goes straight to the page manager's generic back. That generic path is probably what returns to the wrong screen. The test change points the same way: after a passenger mission completes, opening Profile and clicking its Back should leave PasMissionCompleted active.

I'll bind Back to `w.CancelOrBackClick` in both modes and drop the no-snapshot sentence from the comment. I still need to check that `CancelOrBackClick` copes with a garage that has no snapshot, so it goes back without trying to restore one. A test should confirm that Back from the garage and from a Profile opened over a results screen lands on the previous window.